The Exchange login code in MainWindow still uses the old control names for the user field and the checkbox that chooses OAuth. The form's controls are being renamed across the project, so login must use the new names and behave exactly as before.

Right now isOAuthLoginSelected returns hidePasswordCheckBox.Checked. The basic-auth branch builds its NetworkCredential from credentialsTextBox.Text and passwordTextBox.Text with an empty domain. The same controls are being renamed in the other MainWindow partials: the user box becomes userTextBox, and the checkbox read by the reset and format-switch code becomes saveToGmailCheckBox. If this file keeps the old identifiers, it will probably stop compiling once the designer fields change. So I only swap the names here and keep every condition and argument order the same. It is unclear to me why a checkbox with that name decides OAuth, but it is the same control that decides whether the reset shows the password field, so the meaning does not change.

The other partials also need the same swaps, such as the login check and GetMailboxInfo, which also read the user box. After the rename, the reset code sets userTextBox.Enabled twice, and that needs a look. A test should check that with the checkbox unchecked, the credential carries the user-box text and the password. With it checked, the OAuth token path should be taken.